Level5_LevelController's switch over cinematic steps writes `this.CheckPoint[...]` in some cases but uses bare names like `UriAnimator` and `Uri` in others. Make the style consistent so the checkpoint cases read like the rest of the class. Behaviour must stay exactly the same.

Right now the switch reaches members in two ways. Cases 0–3 and 5–8 turn on a checkpoint through the qualified `this.CheckPoint[n].SetActive(true)`. Case 0 also calls `UriAnimator.SetTrigger("LV5Cinematic1")`, and case 4 calls `Uri.GetComponent<UriMovement>().UnPauseMovement()`, both without the qualifier. In this method `this.` serves no purpose: no local or parameter named `CheckPoint` appears to shadow the field. That is worth a quick check before I drop it, because if something did shadow it, removing `this.` would quietly bind to the wrong thing.

I'm dropping `this.` rather than adding it to `UriAnimator` and `Uri`, even though `this.` is the more common style in this switch. I'm keeping the indices exactly as they are, including that case 4 does not touch `CheckPoint[4]`. Since nothing changes at runtime, there is no new behaviour for a test to pin down. It only has to compile and behave as before.